The RingSet parameters dialog builds its "Sector comments" and "General comments" columns with two near-identical blocks of code. Each column has a title label, a checked list and a text box underneath, and only the horizontal position and title differ. Any tweak to one column's size or behaviour has to be copied by hand to the other, so the two can drift apart. I want that layout described once. The dialog must look and behave exactly as it does now: same positions, sizes and check-on-click lists, and each column must still drive its own comments.

Right now the Form_RingSetParams constructor creates labelSectors, listSectors and textSector at x = 12. It then repeats the same steps for labelComments, listComments and textComment at x = 210. The label sits at y 104, the list at y 124 (180 by 200, CheckOnClick on), and the text box at y 330 (180 by 22). Everything goes into one Controls.AddRange together with checkBorders, labelRing, comboRings and checkFixedAngles. The only real differences are the x coordinate, the title and which handlers get attached.

I'll add a private method that takes x and the title. It creates the label, list and text box, adds all three to Controls itself, returns the list and hands the text box back through an out parameter. The constructor keeps wiring the handlers: ItemCheck, SelectedIndexChanged and TextChanged differ per column, so they stay at the call site where the sector and general variants are easy to tell apart. I considered a UserControl or a loop over a small table. A UserControl would nest the controls one level deeper and would need its own events passed through, which is more than a two-column dialog needs. A loop would still need per-column handler selection, so it saves nothing over two calls.

To keep the add order unchanged, the first four controls go in with their own AddRange before the two column calls. The sector controls are then added before the general ones, as before, so tab order and z-order should stay put. One subtle point is that handlers are now attached after the controls are in Controls rather than before. Adding a control raises neither ItemCheck nor TextChanged, so this is probably harmless, but I'll check that no items or text get set inside the helper. ClientSize, border style and the rest of the form setup stay as they are.

A test should pin down the bounds of all six column controls at both x positions, the titles, CheckOnClick on both lists and the order of Controls. It should also confirm that checking a sector item or editing textSector reaches the sector handlers, and that the general column reaches its own.